The partial class files of UserMenuDachzeichnung still refer to the tile grid ("Ziegelraster") menu entry by its old field name. That entry and several other menu items are being renamed to a consistent naming scheme. Until every reference follows the rename, the class does not build. The menu should behave exactly as it does now.

This file touches the tile grid item in two places. The first is the click path: after raising eventMenuDachzeichnungZiegelRaster, it clears the item's Text and then raises eventWaitingStatusChanged(False). The second is the visibility block that runs last. It shows and enables the item and shows menuItemImportFromLastgangDetektor when the tile grid licence condition holds, and hides both otherwise. Both places use menuItemZiegelRaster, but the control is now declared as tsmiZiegelRaster, so these references break. The fix is a plain rename at each reference, with no change to logic, ordering or conditions.

The handler method keeps the name menuItemZiegelRaster_Click, because another part of the class attaches it through AddressOf under that name. I leave menuItemImportFromLastgangDetektor as it is. Other partial files rename the Nennleistungsvorschlag items, the tile grid separator and the Ansicht items, so I should search the whole project for any leftover old names, including designer code. A build plus a quick check is enough as a test: clicking the item still clears its text, and its visibility still follows the licence condition.